The data-access classes in the DB namespace, including the one for DirittiGruppiDitta_Temp, still send every query and every insert, update and delete through BranotorSql. The rest of the data layer is moving to TnetSql, so these classes should go through TnetSql as well. Each class should behave exactly as before, but take its connection and its query execution from the same place as everything else. As things stand, tables such as DirittiGruppiDitta_Temp, Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb can end up on a different database configuration from the rest of the application.

Right now this class talks to the database through BranotorSql in six places. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a SELECT on DirittiGruppiDitta_Temp, and the ordered version passes the columns through VerificaOrdinamento. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString, attaches it to the command and opens it. Insert, Update and Delete hand their generated commands to BranotorSql.ExecuteNonQuery. The SQL and the command builders are fine. The only problem is which helper supplies the connection.

The fix is to point each of those calls at TnetSql, using the same member names: ExecuteReader, ConnectionString and ExecuteNonQuery. That assumes TnetSql exposes the same surface with the same signatures. I still need to confirm this, mainly that ExecuteReader returns a DataTable and ExecuteNonQuery returns an int. I could route the class through a shared base or a connection factory instead. But the sibling classes (Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp, CampiCategoriaNonVisibiliWeb) each call the helper directly. A direct swap keeps every class looking the same and keeps the change mechanical. VerificaOrdinamento and the command builders stay as they are.

There is more to change elsewhere. I need to search the project for any remaining BranotorSql references, so no data class is left half-migrated. I also need to decide whether BranotorSql is still used anywhere or can be retired. Its connection-string configuration also needs checking, so that TnetSql's connection string points at the database that actually holds these tables. A test should exercise each entry point against the TnetSql database: GetAllDatatable, GetAllDatatable_Ord with a valid column, and GetByDataReader. It should also run an Insert, Update and Delete round trip that returns the expected affected-row counts. Finally, it should check that nothing in the DB namespace still compiles against BranotorSql.